The delivery fee lookup produces a broken query when it runs under a culture that uses a comma as the decimal separator, such as Dutch. The latitude and longitude are written like "52,37" when the API expects "52.37". The coordinates should always be sent with a decimal point, whatever the current culture is.

GetDeliveryFee in DeliveryBlockActionsApiClient puts streetLatitude and streetLongitude into the query through plain string interpolation. That calls decimal.ToString with the current culture. Under nl-NL this emits a comma separator, so the server gets coordinates it probably can't parse, or reads them wrong. The doc comment says the same thing: the decimals are "formatted by string interpolation". The fix is to format each coordinate explicitly with CultureInfo.InvariantCulture. I could instead build the whole string with FormattableString.Invariant, but then the Guid and zipCode would be formatted under invariant rules too. Naming the two decimals keeps the fix narrow. I'll update the doc comment to match. The values still go into the query unencoded, which I'm leaving alone.

The test switches CurrentCulture to nl-NL and restores it in a finally block, so other tests aren't affected. It then calls GetDeliveryFee with 52.37m and 4.89m. It asserts that the URI ends with "zipCode=1011AB&streetLatitude=52.37&streetLongitude=4.89", which fixes both the decimal point and the order of the parameters.